The IPM NFS-e requests build a multipart form (login, password, city code, and so on) that is never disposed. The form and its string parts stay alive until garbage collection after each call. Each request should release that content deterministically once it is done, so repeated invoice calls do not pile up undisposed HTTP content.

In both request methods, the code writes the XML, closes the writer, creates an NFSeIpmRestClient for empresa.UrlWebServiceNFSe and builds a MultipartFormDataContent. Then it adds StringContent parts for the unformatted CnpjCpf as "login", SenhaWebServiceNFSe as "senha" and the sede's CodigoTomDoMunicipio as "cidade". The multipart content is a local that nothing disposes. Disposing MultipartFormDataContent also disposes the parts added to it, so one disposal on the container is enough.

A using declaration is the lightest fix. It scopes disposal to the end of the enclosing method and avoids an extra nesting level. Wrapping each StringContent separately is unnecessary. I apply it in both places that build the form. I still need to check that the language version allows using declarations. I also need to check that the content is not used after the method returns, for example by a deferred task or by a caller holding a reference. The rest of each method, including the httpClient, the file part, and how the response is read, still needs a look to confirm the content is sent before the scope ends. The repeated code in other request methods probably needs the same treatment. A test should confirm both calls still post the same form fields and parse the response as before.